In the method that gathers installed mod folder info for subscribed items, the local collection is just called `list`. That says nothing about what it holds and makes the method harder to scan. It should have a descriptive name, and the method's behavior must stay exactly the same.

The method calls GetTotalSubscribedItems and then loops over modsIDsList. For each entry that qualifies, it builds a ModFolderInfo, fills modInfo by deserializing the JSON content with JsonConvert, adds the result to a local named `list`, and returns that collection. The name `list` only repeats the type. Inside a loop that also handles folder paths, content strings and a folderModInfo variable, it doesn't say what is being collected.

I'll rename the local to modFolderInfoList, which matches the element type and fits the existing folderModInfo naming. The rename covers the declaration, the Add call inside the loop and the final return. It is a purely local identifier, so no callers, overrides such as GetModLoaderInstalledFolderInfo, or other files are affected. Behavior, ordering and the return type stay the same, so existing tests should keep passing without new ones. A compile check is enough to confirm that no reference to `list` remains.